In the ranking-entry script, the swap during insertion uses the temporaries `w` and `s`, and the submitted name is stored in a variable called `aho`. These names are unclear, and one is an insult. Rename them so they say what they hold. Behavior must stay exactly as it is, and the naming should match the parallel ranking script.

Right now, when SetRanking finds the slot where the new time belongs, it holds the displaced rankname[i] and rankingValue[i] in `w` and `s`. It writes CName and _value into slot i, then carries the displaced pair forward by reassigning CName and _value. The Left Ctrl handler, which only fires while `changed` is false, reads inputField.text into `aho`, logs it, and passes it to SetRanking along with clearTime. Neither name tells a reader what it holds, and `aho` is rude.

I'm renaming the temporaries to `tempN` and `tempVal` and the input variable to `inputName`. I'm using the same names in the other ranking script, Data, which has the identical swap-and-carry loop and Ctrl handler, so the two stay easy to compare. This is a rename only. Order of assignment, the `changed` flag, and the five-slot drop of the last entry stay as they are. No test changes are needed beyond confirming that a new time still lands in the correct slot and the list shifts the same way.